The Zlib helper is harder to read than it needs to be. Compress passes the bare number 9 as its compression level and needs a comment to explain it, and DeCompress names its inflate stream with a single letter. Both should read clearly while compressing and decompressing exactly as they do today.

Compress builds a Deflater with the literal 9, and a comment is there partly to say that 9 means maximum compression. Deflater has a named constant for the same level, BEST_COMPRESSION, so I'll use it and cut the comment down to the part that still says something useful: the output carries the zlib header that DeCompress expects. This should give the same compressed bytes, assuming BEST_COMPRESSION really is 9 in the library version we reference, and I want to confirm that. Using the named constant is better than keeping the 9 with a longer comment, because the name can't drift out of step with a comment.

In DeCompress, the InflaterInputStream is called m. I'll rename it to inflater and change the Read call to match. Nothing else in the loop changes: it still reads into the 4096-byte buffer until Read returns 0. A round-trip test should pin this down, checking that DeCompress(Compress(x)) equals x for an empty array, a small input, and an input larger than 4096 bytes.